Several UI tests go back into the field through the camp's portal, and each one repeats the same three steps inline: tap the portal, wait for the explorer-start popup, tap start. These tests are in the stage tests and in the market helper. The repetition makes the tests longer to read and means any change to how the portal is entered has to be made in every copy. I want one shared way for a test to enter the field by the portal, used everywhere this sequence appears, with the behaviour of each test unchanged.

Right now the portal-entry sequence is written out in full wherever a test needs it. It taps "col_portal", runs until `eGUISetID.Popup_ExplorerStart` is open with the message "the portal's question", then taps "bt_start". In `StageTests` that happens in TheLastFloorsExitEndsTheFieldWithItsResult, in the test where the monsters fall with a blow and the chest and stone are looked up, in TheThirdAreasFieldHasItsMapObjects, and in TheAutoBattlesTimeUsesUpItsScroll. `MarketRun` does it again before waiting for the market floor. Every copy is identical. None of them varies the object name, the popup or the wait text.

The obvious home for the shared version is `StageRun`. It already holds the field-side steps such as `Loaded()`, `WalkToExit`, and the newbie-guide path that taps "bt_goStage" and then loads. `MarketRun` already calls `StageRun.Stage`, so it can call into `StageRun` without any new dependency. I'll add a static `EnterByThePortal()` there.

I'm deliberately not folding `Loaded()` into it. The callers don't all wait for the same thing after tapping start. The stage tests wait for the stage with its monsters. The auto-battle test and `MarketRun` instead run until `VFieldManager.Instance.IsMartField()`, a non-null `StageRun.Stage` and a specific button are all true, with a 20-second limit. Ending the helper at "bt_start" keeps each caller's own wait as it is. It also matches the existing newbie-guide helper, which loads only because every caller of that path wants the same thing.

The work in each caller is to replace its three lines with one call and change nothing else. That includes the server setup passed to `StartAgain`, the optional `lobby` callback in `MarketRun`, which still runs before the portal tap, and the waits that follow. The helper keeps the popup wait's label "the portal's question", so a failure there still reads the same way. I'll add a short summary comment that the portal and its question lead back into the field that was left through it.

No new test is needed. This is a refactor of test code, and the tests that call the helper exercise it. What I need to confirm is that each of those tests still reaches the same point. That means the stage loads for the floor tests, the market floor shows "bt_auto" with its scroll count, and the market NPC button appears for `MarketRun`. If any of them now stalls at the popup, the helper has diverged from the inline steps it replaced.